The typed GetValue and SetValue overloads in the RenvaVik.Xml settings reader are hard to read. Each one keeps the raw stored value in a one-letter local named `a`. Some also keep throwaway temporaries (`b`, `ret`) that are used once and then returned or passed on. Reviewers have to work out what each name holds before they can check the conversion and fallback rules that the comments describe. I want these methods made readable, with descriptive names and no needless intermediates. Behaviour must stay exactly the same, because existing settings files and callers depend on it.

Every typed GetValue overload follows the same pattern. It calls GetData(section, key) and stores the result in a local named `a`. If that is null, it writes the default back when CreateIfMissing is set. Otherwise it tries a Convert call on `a` and falls back to the default in the catch. The byte[] overload first copies `a` into a string `b` with Convert.ToString and then decodes `b` from Base64. The Color overload declares a `System.Drawing.Color ret`, assigns it in each of two branches and returns it on the next line. On the write side, SetValue(byte[]) puts the Base64 text in `b` before handing it to base.SetValue. SetValue(Color) reuses the name `a` for the HTML string, the same name that means "raw stored data" in every getter.

The problem is naming. Readers care about the comments, which explain culture-dependent parsing, overflow ranges, when the default is written back and the alpha prefix format. But the code those comments describe uses names that carry no meaning. The same letter `a` also means two different things in the getters and in the Color setter. `b` and `ret` add a line or a declaration each and hold nothing worth naming.

My plan is a mechanical rename. In every getter, `a` becomes `data`, since it is what GetData returned. In SetValue(Color), `a` becomes `html`, since it starts as the output of ColorTranslator.ToHtml and only sometimes gets the "A," prefix. I inline the single-use temporaries. Convert.FromBase64String takes Convert.ToString(data) directly. Each Color branch returns its FromHtml or FromArgb result directly, so the `ret` declaration goes away. SetValue(byte[]) passes Convert.ToBase64String(value) straight to base.SetValue. I could instead factor the repeated null-check-and-fallback body into one generic helper. But each overload calls a different Convert method and sits next to comments specific to its type. A helper would move those comments away from the code they explain and is a larger change than a readability pass calls for, so I keep the overloads separate.

For edge cases, I check that inlining keeps every expression inside the same try block. In the byte[] getter, Convert.ToString and FromBase64String are both still inside the try, so a FormatException still yields the default. In the Color getter, int.Parse and FromArgb still run inside the existing try, so a bad or out-of-range alpha still returns the default. In SetValue(byte[]), a null value still reaches Convert.ToBase64String and throws ArgumentNullException as before, because inlining changes only where the result is stored. Evaluation order matters only in the Color setter, and it is unchanged: ToHtml first, then the optional prefix, then the write.

Nothing outside these methods should need to change. Every renamed local is private to its method, and no signatures change. I still want to search the project for any reflection or string-based access to these overloads to be sure, though locals would not be visible that way anyway.

The tests should pin down that behaviour is identical. A missing key with CreateIfMissing set returns the default and writes it back. A present but unconvertible value, such as "3000000000" for int or "-1" for uint, returns the default and leaves the stored text untouched. A byte[] round trip through SetValue and GetValue gives the same bytes, and malformed Base64 returns the default. For colours, writing FromArgb(128, 255, 17, 243) stores "128,#FF11F3" and reads back with A=128. Opaque Color.Red stores "Red". A value with three comma-separated parts returns the default.